In the shell's infrastructure menu, 云端备份 opens the upload dialog before it knows the existing cloud backup record. 数据恢复 just constructs the import window and shows it. Both should behave like 云端数据下载: load the backup record first, and restore the chosen backup through the shell's restart.

Right now OpenUpLoadLocalData calls ViewManager.ShowDialog<IUpLoadLocalDataViewModel>() directly. That means the upload dialog has no cloud backup info when it appears. The download path already does this better: it fetches the record under Loading and opens the dialog only afterwards. I'll do the same here. I get the view model from ClassFactory, run uploadViewModel.GetCloudBackupInfo() inside Loading(null, ...), and call ViewManager.ShowDialog(uploadViewModel) as the completion. Because the same instance carries the fetched state into the dialog, I can't keep the generic ShowDialog<T>, which would resolve a fresh view model.

The backup reminder's RemindIfDue reaches the same upload screen, so it needs the same order, using ViewManager.ShowLoading. OpenDataBackupImport changes from new QuabevoDataBackupImportView().ShowDialog() to QuabevoDataBackupImportView.ShowImport(). The window still picks its own owner, and the chosen backup should be restored through ReStart. I still need to check that ShowImport exists and does that. A test should pin down that a finished download gets logged in BUL as a cloud backup, and that a run where nothing was downloaded is not logged.